The sliding level info panel on the map no longer fits the new vehicle and weapon model. Vehicles and weapons are now identified by integer ids, and their pictures are produced by the new image loading rather than taken from the old storage sprites keyed by enum. Reward icons for vehicle and weapon rewards, the "show me" garage button, and the vehicle and weapon recommendation checks all still assume the enum-based API. The panel should show the correct reward art, select the right vehicle for the tier, and compare requirements by id, matching the rest of the UI.

Today the panel handles vehicle and weapon rewards by casting `pair.Value` to `eVehicle` or `ePartType`. It asks `CGame.Instance.storage` for a sprite, then assigns that sprite's texture to the reward slot's renderer straight away. The "show me" handler sets `User.SelectedVehicle` from `VehicleDatas.GetBestVehicleForTier(gameMode.tier)`, then calls `GarageLogic.Instance.LoadVehicle` when a garage exists. The recommendation code compares `User.SelectedVehicle` with an `eVehicle` cast of the requirement param, and compares `User.SelectedWeaponType` with an `ePartType` cast. All of this depends on the enum-based model, and the surrounding code is moving away from it. Selections are now plain ints, `VehicleDatas.GetVehicleDatas` takes an int id, and user state lives on `User.Me`.

For the reward art, I switch to `VehicleImageLoader.Load` and `WeaponImageLoader.LoadImage`, which I bring in through the `Brirario.Game.VehicleManaging` and `Brirario.Game.WeaponManaging` namespaces. Both deliver a sprite through a callback, so the texture can no longer be set in the same frame. I keep the existing offset and scale reset, and in the callback I only set `mainTexture`. The loaders are coroutines. I start them on `GUI_2D.Instance` rather than on the panel, because the panel slides in and out and is probably not always active when rewards are built. For the vehicle I pass an empty `DPart` list, size 256, the `Opponent` source and `eCacheMode.None`. That should give a stock, uncustomized picture. I need to confirm these are the right arguments for a reward preview.

The callback runs later, so I capture the target GameObject in a local (`goVehicle`, `goWeapon`) before starting the loader. Capturing `index_lbl` or indexing `go_rewards` inside the lambda would read whatever the index holds when the picture arrives, and that is probably a different slot once the loop has moved on. One case still needs a look: the panel may be rebuilt or the slot destroyed before the callback fires. Until the load completes, the slot keeps whatever texture it had before.

For "show me" I replace the two-step set-and-load with `User.Me.SetSelectedVehicle`. That method also loads the vehicle into the garage when one exists, which is how `GUI_Map2` now corrects its selection. It is a coroutine, so I start it on `GUI_2D.Instance`. `GetBestVehicleForTier` on `User.Me` takes a list of tiers plus a second argument, so I wrap `gameMode.tier` in a list and pass null. `GUI_TopBar.OnGarage` is started right after it, and I should check that the garage does not read the selection before `SetSelectedVehicle` has stored it.

In the recommendation block, the vehicle check becomes an int comparison against `(int)vReq.param`, and `VehicleDatas.GetVehicleDatas` gets the int id, matching `GUI_StartGame`. For the weapon I compare `User.SelectedWeapon` with `(int)wReq.param`. That now compares a specific weapon id rather than a part type. `GUI_StartGame` looks up the required weapon's datas and compares by collection, so I need to check whether the two screens end up consistent. The rest of the file, and the other info panel subclasses that now call `GetVehicleDatas` with the selection, have to compile against the int-based `User` API.

A test should confirm three things. A vehicle or weapon reward slot ends up with the loader's texture, and when several rewards are shown each lands in its own slot. Pressing "show me" leaves `User.SelectedVehicle` set to the best vehicle for the mission's tier, and the garage shows it. The vehicle recommendation appears only when the selected id differs from the requirement's param and is hidden when they match. The weapon recommendation follows the same rule.